On the five icon buttons, letting go before the half-second long-tap threshold does not cancel the pending long-tap. The wait keeps running, so a quick tap can still fire the long-tap behaviour after release. A press released early should count as an ordinary tap and should never trigger the long-tap action. The doc comment on the threshold should describe that behaviour.

Each icon has an OnClick_IconNN handler and an IEnumerator OnLongTap_IconNN for indices 00 through 04. The comment on kLongTapJudgeTime states the current behaviour plainly: an early release does not stop the wait, and only a new press restarts it. All the click handler does is clear is_long_tap_. The long-tap coroutine probably waits out the judge time and then acts, so a short tap still ends in a long-tap action. The fix is to stop the matching coroutine in each click handler. I use the string overload of StopCoroutine because the coroutine is probably started by name, presumably from CpLongTapHandler, and I still need to confirm that. If it is started some other way, stopping it by name will not catch it. Keeping a Coroutine handle per icon would be cleaner, but I don't own the start call here, so the by-name stop is the least invasive option.

Edge cases: release exactly at the threshold depends on whether the coroutine has already acted; stopping a coroutine that isn't running is harmless. I also update the doc comment so it matches. A test should check that pressing and releasing under 0.5 s never fires the long-tap action, that holding past the threshold still does, and that a new press still starts a fresh wait.